Creating a new project reports success even when its project file or images fail to upload. For example, the portal refuses an empty project file, yet the form still says the project was created. The user should see the upload error. Separately, the form keeps the previously picked project file after a creation, so the next project can silently reuse it.

CreateNewProject returns createProjectResponse after the project itself is created. It awaits UploadProjectFile and UploadProjectImages but discards their results. Both catch their own failures, so a refused file such as an empty one never surfaces, and the caller treats the whole operation as a success. I could make the uploads throw instead, but they are built to return errors. So I keep that and read the error field from each result. I set createProjectResponse.error to the file's error, or to the images' error if the file has none. I keep the same response object so the created project's id still reaches the caller. The images upload still runs even when the file upload failed, which matches the current order.

On the form, the clear routine resets images and the send-file text but leaves projectFile as it was. I null it there and update its doc comment. The tests should check two things. An empty project file should give the portal's error ("Nenhum arquivo enviado"). A second creation with no newly picked file should be answered with "Selecione um arquivo de projeto".